Some job tests press the placement confirm button by checking that it is interactable and then calling ConfirmInputMode straight away. That skips the player's real tap, so a button that is covered or not clickable could still pass. The confirm step should go through the same tap a player makes.

In the feeding test, once the feeding button has been tapped, the code finds the PlacementButtonProvider, asserts that ConfirmButton.Button is interactable, and then calls ConfirmInputMode itself. Elsewhere the tests already tap the feeding button through GameStart.Tap, which takes a button and its handler. So this step is the odd one out: it checks one property and then calls into the code directly, without acting as a finger would. A button that shows but lies under something else, or whose click goes nowhere, would go unnoticed.

The fix is to replace the assert and the direct call with GameStart.Tap(buttons.ConfirmButton.Button, buttons.ConfirmInputMode), as the other tests here do. That helper probably covers the interactable check too, so the separate assert can go. The other job tests that confirm or cancel placement are moving to the same form at the same time. After the tap, the test still waits 0.3 seconds and then checks the trough on client and server, so nothing else needs to change.